When a conversation ends on a character that preserves conversation state, the player sometimes stays stuck in dialogue mode. This happens when the dialogue manager has no current conversation state. Ending a conversation should always hand control back to the player, and the resume point should still be remembered whenever it is known.

Right now the end handler checks PreserveConversationState and then returns early in two cases: when DialogueManager.instance is null, and when CurrentConversationState is null. Both returns skip the ConversationEnded() call at the bottom, so the player is never released from dialogue. The resume-point bookkeeping is optional, but releasing the player is not, and at the moment the optional part controls whether the required part runs.

I'll fold the instance null check into the outer condition and wrap only the ConversationEntryId assignment in a check on the current state. ConversationEnded() then runs on every path. I could instead call ConversationEnded() before each early return, but that duplicates the exit and is easy to break again later. When there is no state, the previous ConversationEntryId is kept, so the next talk resumes where it last did.

The unsubscribe line above already dereferences DialogueManager.instance, so a null instance probably fails there first. That still needs a look. I'm also assuming subtitle and dialogueEntry are non-null whenever a state exists.

A test should end a conversation with a null current state. It should check that ConversationEnded fires and that ConversationEntryId is unchanged. With a real state, the test should check that the entry id is recorded.